Two uniqueness checks do not work. When saving a document, the user should be warned if the same party reference number is already used by another document of that type for the same party and sub-party in the financial year. When saving a point-of-sale customer, the user should be warned if another customer already has that cell number. Without these checks, duplicate records get saved unnoticed.

The sub-query list already maps subtypes to SQL templates, such as the secondary multi-detail and division displays. Nothing is registered for the duplicate-party-document-number check or the POS cell-number check. So a caller asking for SelectDuplicatePatryDocNo or SelectIsCellNoUniqueINCRMPos probably gets no query back, and the check cannot run. The fix is to register a template for each subtype next to the others. I will keep the existing odd subtype spellings so callers still match, and I will not add a separate lookup path.

The document template takes the table name as a placeholder, so one query serves every document table. It matches RefDocNo, PartyID, VType, and a VDate range from year start to year end. It excludes the document's own ID. SubPartyID can be null, so I wrap it in ISNULL with the all-zero GUID. Callers with no sub-party must pass that zero GUID, which I still need to confirm at the call sites. The customer query matches CellNo and excludes the current ID.

Tests should cover these cases:
- A clash in the same year, party, sub-party and type returns a row.
- The same number in another year, or on the document itself, does not.
- A document with a null sub-party clashes when the zero GUID is passed.
- For customers, a different customer with the same cell number is found, and the customer being edited is not.